RemoveSeconds on a DateTimeOffset should only zero out the seconds. Today it also loses the value's own offset and takes on the machine's local one, so visit times recorded in another zone come back shifted. The original offset must be kept.

RemoveSeconds starts from self.Date, adds self.Hour and self.Minute, and returns the resulting DateTime. That value has no offset, so the implicit conversion back to DateTimeOffset applies the machine's local zone. A 9:30:45 at −6 becomes 9:30 at whatever offset the host uses, which is a different instant unless the host happens to be at −6. The existing comment even says the offset is dropped, which confirms this.

I want to keep the clock-field rebuild, since it truncates to the minute, and wrap the result in a new DateTimeOffset built with self.Offset. Subtracting the seconds from self would keep the offset, but it would also keep any sub-second part, which the rebuild drops. The comment needs rewording to match. The test takes a −6 value at 9:30:45 and expects 9:30:00 at −6. DateTimeOffset equality compares instants, so the test catches the bug on hosts whose local offset is not −6. Asserting the Offset as well would make it stricter.